The range branches of the value-type display converter build their "min:max" text into a throwaway local variable and then return it. This adds noise for anyone reading or maintaining the converter. The branches should read more directly while producing exactly the same text as now.

Today both range branches, the one for Schema.intRangeValueType and the one just before it that reads NumberRangeValueType, call string.Format with "{0}:{1}" and the type's Min and Max. Each stores the result in a local called value2 and returns it on the next line. The local carries no meaning. It only makes the branch longer and keeps a vague name around, so I want to return the formatted string directly. I could also pull a shared helper out of the two branches. But they read different typed views, NumberRangeValueType and IntRangeValueType, and inlining is the smallest step that keeps each branch self-contained.

Behaviour must not change. The format string, the argument order and the calls to type.As<...>() all stay the same, so a 0.5 to 2 range still shows as "0.5:2". The other branches, such as the string-selection one, probably use the same pattern and still need a look. A test should pin the exact "min:max" output for one number range and one int range.